The stat-recalculation code for the tank bodies uses several local variable names that read badly or mislead. A jump-power bonus is called a "speed". The health scaling curves are named `h1`. The PowerCycle state machine is called `finalESM`. The paint and glow lookups use `theEnum` and `val`. Anyone reading or tuning the balance logic has to work out what each local holds. The wanted outcome is that these locals say what they represent, so the code is easier to follow and change. Gameplay and stat values must not change at all.

The method that recalculates tank stats collects a set of bonus accumulators near the top: engine speed, acceleration, attack speed, armor, traverse and so on. One of them, `jumpPowerSpeed`, is increased by 0.5 when the utility skill token contains "EMPTY". It is then written to `tank.jumpPowerBonus` and later added to `jumpBasePower` to set `characterBody.baseJumpPower`. It has nothing to do with speed. The field it feeds is already called `jumpPowerBonus`, so I rename the local to match. That removes the mismatch right where the value is assigned.

Further down there are two per-body health scaling blocks, one for the basic tank and one for the Xtra tank. Each builds an `AnimationCurve` named `h1` from keyframes, evaluates it at the ratio of added health to base health, and uses the result to scale `levelMaxHealth`. `h1` says nothing, and the comment above it already says "Health". I name both curves `healthCurve`. Each one sits in its own `if` block, so using the same name twice causes no clash. The keyframes and the evaluation stay exactly as they are.

In the Xtra-tank branch, `finalESM` holds the `EntityStateMachine` found by the custom name "PowerCycle". Its state is then checked against `Mobility`, `Defense` and `Offense`. It is unclear what "final" refers to, and "ESM" is an abbreviation. `powerCycleMachine` says which machine it is. I have to update the null check and all three type comparisons together, or it will not compile.

The colour lookups parse `glowNames[i]` and `paintNames[i]` into enums called `theEnum`, convert them into a `Color` called `val`, and then copy `val` into `passColorGlow` or `passColorPaint`. I rename the parsed enums to `glowColor` and `paintColor`, and assign the result of `ColorGlowValue` and `ColorBodyValue` directly, without the `val` temporary. This only drops a needless local. The call, the `break`, and the loop all stay the same. I considered renaming fields or the `StaticColors` helpers too. I am keeping to locals, because those names may be used elsewhere, and this work should not change any API. A related rename of a misnamed particle loop variable in the fire-trail effect helper belongs to the same cleanup: it was called `dustEffect` while iterating "FireTrail" particles.

Edge cases are few because every change is local. I need to make sure that no other variable named `jumpPowerBonus` is already declared in the method scope. If one were, it would shadow or collide with the renamed local. The compiler will catch that, but I should also check the references inside `#if` or commented regions. The `tank.jumpPowerBonus = jumpPowerBonus` line reads a bit oddly, but it is unambiguous because the left side is the member access. I also need to confirm that every use of each old name is updated, particularly the later `baseJumpPower` line, which is far from the declaration.

For verification, this is behaviour-preserving, so the test is that the stats come out identical. With the utility slot empty, `baseJumpPower` should still include the 0.5 per increment. `levelMaxHealth` should follow the same curve values for both body types. Each PowerCycle state should apply the same speed, armor and damage changes. The paint and glow colours chosen by id should match the earlier ones. A quick in-game comparison, or a unit check of these computed values before and after, would confirm this.